The side menu animation calls in ShareClinicalDataPage pass an explicit null easing argument to TranslateTo. That is redundant noise and inconsistent with the other content pages. I'd like these calls written in the same plain style used elsewhere, with menu behaviour unchanged.

ShareClinicalDataPage animates sideMenu with TranslateTo in two places. The constructor sends it one display width to the right without awaiting, so the menu starts hidden. AnimateSideMenu awaits a slide to 0 or to X depending on menuToggled. Every call passes 500 ms and then a trailing null for the easing. The easing parameter is optional and probably defaults to null, so the explicit argument adds nothing. Other pages are being cleaned up the same way. UnsubscribePage moves from the fully qualified static ViewExtensions.TranslateTo form to the instance extension call. Several pages drop a redundant null-forgiving wrapper around the SideMenu cast.

I'll drop the fourth argument and keep the x, y and 500 ms length as they are. The unawaited constructor call and the toggle logic stay untouched. I'm not trying to fix the existing direction or state quirks here. That keeps this a pure style change. I should confirm that the overload resolves to the same method without the null. A manual check that the menu still starts hidden and toggles in and out is enough.